The `GetItems` method on the recent-files and favorites history lists has a parameter named `loadThumbnail`, but it actually controls whether the cached item list is returned or the config file is reread. The name misleads callers, and its doc comment already says it means "use cache". It should be renamed so the name matches what it does.

Right now `GetItems(bool loadThumbnail = true)` returns `_items` when the list is non-null and the flag is true. Otherwise it falls through to reread the config. Nothing about thumbnails is involved. The XML doc already describes the parameter as 是否使用缓存项, "whether to use cached items". So the problem is only the name. I'm renaming the parameter to `cache` and keeping the default of `true`, so call sites without arguments behave the same. I'm also rewording the inline comment to say that passing cache false forces a reread.

The sidebar view model calls this method with the named argument `loadThumbnail: false` in the RecentItems and MyFavorites branches. Renaming breaks named arguments, so those three calls must become `cache: false`. Other callers in the project that pass the argument by name probably exist and still need a search. Positional callers are unaffected. Behavior doesn't change, so a test only needs to confirm that `cache: false` picks up a changed config file and the default returns the cached list.